The shared helper that finds drawings, bodies, owner documents and ids carries an unclear numeric suffix in its name. New tools such as set_model_datum_plane_offset and set_model_extrusion_extent are being built on that helper under a plain name. The variable-editing code still uses the suffixed name. All callers should refer to the one helper by the same plain name, and variable editing must behave exactly as it does today.

Right now the variable-editing code reaches the discovery helper through ModelProfileDiscovery348 in four places. The single-argument Manager overload gets the drawing's document via DrawingDocument. The handle overload resolves the one named body with Body, inside a transaction, and then takes that body's OwnerDocument. Report maps each change's host through Id. The new datum plane reader and writer and the extrusion extent writer call the helper as ModelProfileDiscovery, using Body, OwnerDocument, Find and Token. If the helper has one plain name, every remaining reference to the suffixed name stops compiling. I don't know why the suffix was there in the first place. I'm not adding a forwarding alias under the old name, because that would keep two names for the same helper. The right fix is to update the call sites.

This is a rename only. Manager keeps asking for the variables manager with Constraint2dNetType.eSketch. I am deliberately leaving that alone, even though the new code asks for N2DParametric. Changing the net type would change behaviour, and it deserves its own look. The handle overload still falls back to the drawing's manager unless there is exactly one handle, and Report keeps its "set"/"recomputed" labelling. Other files that still use the suffixed name probably need the same update, so I'll search the whole project for it. A build is the main check. Existing tests of parameter edits should still pass unchanged: the one-body and many-handle manager selection, and the host id reported per change.